Converting an .adr file to CSV loses non-ASCII text: Cyrillic comments such as "Уровень в баке" come out as question marks. Also, a file that has a SYMBOL section but no DB section yields no symbol rows. Both should appear correctly in the CSV.

Right now the CSV StreamWriter is opened with Encoding.ASCII, which replaces every non-ASCII character with '?'. Any Cyrillic comment is therefore lost in the output. Switching the writer to Encoding.UTF8 keeps the text. That encoding writes a byte-order mark, which File.ReadAllLines and most CSV readers handle. A consumer that reads raw bytes might still need a check.

The SYMBOL lookup starts at LineNumber, the last line read in the DB section. When there is no DB section, LineNumber probably holds a negative "not found" value. FindSection then starts from that invalid position and the symbol table is missed. Clamping the start with Math.Max(LineNumber, 0) still searches after the DB section when one exists, and starts at line 0 when none does.

The tests should pin down two things. The Cyrillic comment must round-trip intact in Line.adr's CSV. A symbol-only file, Symbols.adr, must produce its own CSV with the header and the "Stop" M0.1 row.